The member names on the layout cursor and area interfaces (ContentCursor, AlignmentContext, AreaBase) no longer describe what they do, and each implementer spells them differently. This makes the column-set cursor hard to read next to the index-range and rule areas. All implementers should use one shared, descriptive set of member names, with layout behaviour left exactly as it is.

The column-set formatter has a nested cursor that explicitly implements ContentCursor. Its members are IsContainer (always true), HasMore (clones the iterator and checks the copy), ResolvePosition (builds a new ColumnSetFormatter from the parent and state.State), Clone, HasAdvanced (throws "Invalid call") and Advance (forwards to iterator.Advance). The interfaces are being moved to one vocabulary. ContentCursor's members become IsPositioned, IsFinished, CreateBox, HasNext and Skip. The other area classes are moving their AlignmentContext and AreaBase members the same way, to names like Display, BlockProgression, IsFloating and CreateCursor. Because every member here is an explicit implementation, each one has to match the new interface exactly, or the class stops compiling. I keep every body as it is, so behaviour cannot drift.

I also add the AreaKind alias (and ElementType at file scope) pointing at Dalronia.Xml.PropertyName, matching the other files. One thing needs a careful look. The name IsFinished reads as the opposite of HasMore, yet the body is unchanged. I have to confirm what callers expect from the renamed member. The inner calls, copy.HasMore() and iterator.Advance(), also have to resolve against whatever type iterator really is. A test should drive a column set through layout and check that the output is the same as before.